The attendance dashboard's test coverage stops at listing and charting. Nothing checks what its buttons do to the day's records. That covers stepping the excuse status of ticked rows, building the parent SMS list, deleting ticked records, and the e-Okul transfer stopping when there is no licence. Nothing checks that manual attendance, opened from the dashboard, asks the service about the subscription itself and closes when it has ended. These paths change online data and send messages to parents, so they need tests that fail if the behaviour drifts. The test setup should also make forms behave as they do on screen.

Today the helper that prepares a form for a test, `Yuklu`, takes the form plus its `WebBrowser` and `DateTimePicker` and forces handles on just those three before running the form's `_Load`. That was enough for tests that only load the page and read the grids. The tests I want now tick rows in `DataGridView1`, set `CurrentCell`, flip `CheckBox1`, and click several buttons. Those steps go through the dashboard's own event code. Grid row state, current cell and selection probably depend on the control having a window. So a helper that picks out two named controls will keep growing, and it will keep missing whichever control the next test touches.

I'd rather the helper create windows for the whole control tree, the way showing the form does, and still skip `Shown`, which is where the subscription question lives. A small recursive walk that takes `Handle` on each control and then on its children does this. It also lets `Yuklu` take just the form, so `PanoAc` and `ElleYoklama` get simpler. Adding more named parameters per test is the obvious alternative, but it breaks again the next time a test touches an unlisted control, and tests that start passing only because a handle happened to exist are hard to understand.

The first new test opens the dashboard, then clicks `Button8` under a `Diyalog`. It expects the `Bitti` message once and `Form57` as the only form opened. Afterwards `Form57` must not be visible, which shows that manual attendance ran its own check and closed. The existing check on the main screen passes a callback to `Acilinca` that sets `Tag` to Nothing. I'm switching that, and the new test, to a harmless self-assignment of `Text`. It is unclear whether the forms use `Tag` for anything, and touching `Text` makes no such assumption.

The second test seeds two local students. One has a parent phone and one does not. It takes attendance for lesson 3 of 5-A through `Form57` with three different statuses, refreshes with `Button7`, and expects OZURSUZ, OZURLU and GEC. It ticks rows 0 and 2 by setting the current cell and raising `DataGridView1_CellClick`, then clicks `Button3`. The success message must appear, and the statuses must become GEC, OZURLU, NOBETCI, each ticked one moving one step. The middle row is untouched, so it shows that unticked rows stay as they were.

Next it builds the SMS list with `Button5`, ticks the late option, and clicks `Button1`. The `Form51` it opens has to be read inside the `Acilinca` callback and closed there. The parent with a phone must appear once, with a text naming the student, the date as `ToShortDateString` gives it, the lesson number, and "Gec Kalmistir". The date is regex-escaped so the test does not depend on culture separators. The student with no phone goes to the other grid with the "not registered" message. Then `Button4` and one tick with `Button2` delete row 2, and a refresh must leave only 101 and 102.

Finally I replace the account row with one for a different institution and refill the dashboard's adapter. Clicking `Button6` must then show the licence message and open no form. I only assert the outcome the user sees there. How the licence is decided is outside what this test should pin.